The rich text box control wrapper has some housekeeping problems that make it harder to read and maintain. Its class summary sits inside the class body above a private field, so it documents that field and the class shows no description in IntelliSense. The backing fields for italic and bold do not follow the camelCase naming the other fields use. The constructors region name is misspelled, and a colour comparison has a needless cast. Please tidy these up without changing how the control behaves, in line with the cleanup going on in the neighbouring controls.

The control's XML summary explains the wrapper: formatting setters act on the current selection, TextIsChanged reports edits since the last SetText, and selection formatting is read back after mouse-up and navigation keys, raising PropertyChanged. That is a description of the class. But it sits inside the class body, directly above `_selectedFont`. The compiler attaches a doc comment to the member that follows it, so today it documents a private field and the class itself has no summary. I'll move it above the `public partial class MyRichTextBox` declaration. The text itself stays unchanged.

The backing fields `_IsItalic` and `_IsBold` break the `_camelCase` pattern of `_selectedFont`, `_selectedSize` and `_selectedColor`. I'll rename them to `_isItalic` and `_isBold` everywhere they appear. That covers the `IsItalic` and `IsBold` getters and setters and the read-back block that compares the selection's FontWeight and FontStyle against the cached values. The strings passed to `RaisePropertyChanged`, "IsBold" and "IsItalic", name the public properties, not the fields. They must stay exactly as they are or bindings would stop updating. These fields are private, so nothing outside the class should reference them by name. Still, I want a quick search for any reflection or string lookup that might name them before I'm confident.

Two smaller items go along with this. The region is labelled "Construcors" at both its start and its end, and I'll fix the spelling in both places. In the colour-name lookup, the code compares `(Color)pVal` with `(Color)color.Color`. `color` is probably a `SolidColorBrush`, whose `Color` property is already a `Color`. If so, the second cast is a no-op and can go. The cast on `pVal` has to stay, because `GetValue` returns an object. The comparison semantics stay the same either way. I'll confirm the declared type of `color` so that dropping the cast cannot change which overload of `==` is chosen.

None of this should alter behaviour. Existing tests or manual checks of the control should pass unchanged. The things worth pinning down are these: toggling IsBold and IsItalic still applies the formatting to the selection; moving the caret into bold or italic text still raises PropertyChanged with the same property names; and the selected colour name still resolves for a known colour. The neighbouring controls get the same kind of tidy-up, such as clearer local names, a plain boolean test, `GridLength.Auto`, and dropping a redundant null assignment, so this file fits that pass.